The TD-SCDMA slot search and the slot power, edge and trigger-difference calculations use local names like _BoolArray, _DoubleArray1, _DoubleArray2, _TmpDouble1, _TmpDouble2 and several variables all called _Tmp. These names say nothing about what they hold, so reading or reviewing the code means tracing every assignment to learn that one array is per-slot activity, another is start times, and a "temp" is really a width limit or a magnitude-squared sum. I want these locals to have descriptive names, with measurement behaviour and results left exactly as they are.

The slot search builds three nine-element arrays and later hands them to SlotActiveState, SlotStartTime and SlotWidthTime. Today they are called _BoolArray, _DoubleArray1 and _DoubleArray2, so you only learn what each holds from the assignments at the bottom. The same method sets _TmpDouble1 and _TmpDouble2 to the expected width minus and plus a margin, then passes them to m_burstSearchMop.MinOn and MaxOn and compares R_width times the sample interval against them. Those are the minimum and maximum accepted burst widths in time, so I will call them _MinWidthTime and _MaxWidthTime, and the arrays _SlotActive, _SlotStartTimes and _SlotWidthTimes.

In CalcSlotPower, _Tmp is a double that is reset per active slot, adds up m_combinedMagSqrDataAvg over the slot, and is divided by the width before magSqTodBm. It is then reused for the pooled mean power sum over all active requested slots. Both uses are a magnitude-squared sum, so one name, _MagSqSum, fits both. I am keeping the single variable and its resets rather than splitting it in two, because splitting is a structural change and this is meant to be a rename only.

The edge-detection loops each declare an int _Tmp that is a neighbouring slot index wrapped modulo nine: the previous slot (8 when i is 0) for the rising edge, and the next slot (0 when i is 8) for the falling edge. Those become _PrevSlot and _NextSlot. These loops probably sit in a different method from CalcSlotPower, since C# would reject an int _Tmp nested inside the scope of a double _Tmp. I'll confirm that while editing so the new names sit in the right scopes. In the trigger-difference code, _Tmp is m_slotStartPoint[StartSlot]. It feeds both TriggerDiffTime and m_latestDisplayStartPoint, so it becomes _SlotStartPoint.

Any descriptive name could work here. My aim is to avoid clashing with names already in use: the fields m_slotStartPoint and m_slotWidthPoint, the properties SlotStartTime and SlotWidthTime, and locals such as _StartPt, _SlotNum, _TmpSlotNum and _SlotPower. The plural _SlotStartTimes and the underscore-capital _SlotStartPoint keep each one distinct from the property or field it sits next to. I'm leaving _TmpSlotNum alone, since it is outside what I set out to clean up.

Every reference has to move together. The arrays are read and written in both trigger-source branches, including the first-sweep shift loops that add _StartPt times the sample interval to each start time, and in the "not found" and "no match" continue paths. Missing one would either fail to compile or, worse, leave a stale name bound to something else. Because these are locals, nothing outside the file depends on them. The public properties keep their names and still receive the same array references, so callers are unaffected.

Nothing in the control flow, arithmetic or indexing changes, so the check is that the project builds and any existing tests around slot detection produce identical results. That means the same SlotActiveState, SlotStartTime, SlotWidthTime, SlotPower, MeanPower, rising and falling edge slot numbers, TriggerDiffTime and m_latestDisplayStartPoint for a given capture, under both the RF burst or video triggers and the other trigger sources. A test should pin down that SlotPower reports -999 for inactive slots, and that MeanPower is computed only once some width has been summed.